The builder for new-format request packets assembles its own header instead of reusing the standard request builder, and pads member and trader codes with its own inline expression. The packet should come from one shared header path with consistent fixed-width padding, so header changes happen in one place.

Right now GetSendArr_New allocates a buffer of ReqPacketSize bytes and copies the message type into bytes 0–3. It then writes Init.MemberCd at offset 8 and Init.TraderCd at offset 18, each cut to 10 characters with Left and padded with PadRight. This repeats work that GetSendArr probably already does. The trim-and-pad idiom is also written out by hand here, while other builders, such as the order packet in frmOrder, are moving to PadR. I'll start from GetSendArr(MsgType) and overwrite the two code fields using PadR(…, 10). That is better than keeping a second copy of the header logic.

I still need to check that GetSendArr returns a buffer of the same size. Whatever it writes outside offsets 8–27 must also be correct for new-format messages. PadR has to truncate as well as pad, and it must cope with an empty or Nothing code the way Left did. A test should pin down the buffer length, the message type in bytes 0–3, and both code fields at exactly 10 bytes. It should also cover codes that are short, exactly 10 characters, and longer than 10.